The unlock and store-popup tests are longer and more brittle than they should be. They check incidental details: how many sprites a popup preloads, a separate sprite list for each popup, the exact alpha of the scene-lock mask, a particle child after a video unlock, and rate-use and level-complete counters that are not part of unlocking. Small cosmetic or asset edits break them even when unlocking still works. I want shorter tests that still fail when a lock, a popup's button wiring or a drag-gated tool behaves wrongly, and that are easy to read.

Today the store-popup helper takes a name plus a list of popup-specific sprites. It concatenates that list onto a shared base list of five, so IapPopUp and MiniIapPopup each preload a different set. The popup test then asserts that exactly 11 sprites were loaded. That count depends on the union of two hand-kept lists, so adding or removing one store asset breaks it without any change in behaviour. The only thing the test actually needs is that the no-ads button ends up showing the sprite loaded under "comm/store/BtnNoads.png". I'll give both popups one fixed list of button and store sprites, keep BtnNoads in it, drop the per-popup parameter and drop the count assertion. The list also has to cover BtnStore and BtnVideo, since the mini popup's buttons still draw from it. Before removing the StoreBg, StoreTitle, MiniBg, MiniTitle and StoreStar entries, I should check that no other test looks them up by path.

The first test mixes concerns. Next to the scene-level and side-icon checks, it runs a video-lock tool round trip through SaveToolUnlock, which needs an extra "t" timestamp. It also checks rate-used and the level-complete counter, which have nothing to do with unlocking. I'll remove both parts. The 23-hour and 25-hour side-icon cases already cover video expiry, and the drag test later still calls tool.Unlock on a video tool and checks GetToolUnlockStatus.

The Iap tool check still needs both a before and an after state. I'll assert GetToolUnlockStatus is false right after the tool's lockType is set to Iap and before SaveUnlockAllLevel. That way the later true result is clearly caused by that call.

Several single assertions pin presentation rather than logic: that `unlocked` is still zero right after the store button swaps popups, that an IconParticle clone sits under the video icon, and that the scene-lock mask alpha is 0.7 after 1.2 seconds. These are animation and effect details that designers may tune. The prefs key, the button being re-enabled and the hidden lock image already show that the video unlock worked. For the scene lock, the Full_Level shop type on the popup it opens is the real contract. The zero check on `unlocked` is also covered, because the later mini-popup loop counts its callbacks explicitly. The explanatory comments restate what the code shows, so I'll trim them too, in line with the shortened helpers in the level tests.

In the drag test, the lock image no longer needs to be parented under the tool. The assertions only read its activeSelf, which does not depend on where it sits in the hierarchy. I'll compute the drag end point once and reuse it for both drags, so the locked and unlocked drags are provably the same gesture. The tool should stay at x == 0 while locked and move past 0.5 once unlocked.

What the suite must still pin down is this: side icons unlock only within 24 hours or with the matching purchase state; Iap tools are locked until the level purchase; both popups wire their buttons and show their preloaded sprites; the mini popup's callback runs only when the ad was watched; the popup stack order after clicks is correct; a locked tool cannot be dragged but an unlocked one can; and the scene lock opens a Full_Level store. I'll then rerun the whole suite to confirm that none of the removed details were load-bearing elsewhere.